Closing the game window while the welcome screen is up does not end the welcome screen. Its function only ever hands back "End" (Escape) or "1" (key 1), so MainForm never learns that the window is gone. It should return Nothing once the window closes, so the caller can stop cleanly.

RenderWelcomeScreen runs an outer Do that rebuilds the demo after each played map. That loop has no exit condition. The only ways out are the "End" and "1" returns inside it. If the window closes, the loop keeps rebuilding the demo and never returns. I want the outer loop to end when GameWindow.IsClosed becomes true. The function then falls through with its default value, which is Nothing for a String. That gives MainForm a third, distinct result without inventing a sentinel string. The doc comment should describe this new return value. I still need to check that MainForm treats Nothing as a reason to stop and not as an unknown key.

The existing test covers Escape and key 1. I am extending it to a third scenario. It restarts the game, schedules Game.CloseWindows after 300 with Game.After, then asserts RenderWelcomeScreen returns Nothing. That proves the function actually returns, and does not hang, once the window closes. The test name and summary should cover all three outcomes.